On Mono, this overlay control is not see-through. It hides the control it sits over and takes the mouse from it, so whatever is underneath can neither be seen nor clicked. It should keep drawing on top as it does on .NET, without blocking what lies below.

Today the control draws nothing in OnPaintBackground, so on Windows what lies behind it shows through and only its OnPaint output appears on top. Mono's WinForms gives each child control a real window that is opaque and takes hit-testing, so the overlay blanks out the control it covers and steals its clicks. I cannot fix that inside the control's own painting. Instead, once the handle exists and only when Mono.Runtime is present, I look up the sibling just after it in Parent.Controls. That is the control it overlays in z-order. I hook that sibling's Paint event so OnPaint runs at the end of the sibling's own paint, then call SendToBack so the sibling gets the mouse.

There are edge cases. There may be no parent, or no sibling after this one, and then nothing changes. On .NET the behaviour stays as it is. OnPaint's coordinates now come from the sibling's surface, so the two should share bounds; that is probably true where the control is used, but I need to check. The Paint handler is added when the handle is created, but after SendToBack the control is last in Parent.Controls, so a recreated handle finds no sibling after it and adds no second handler. A test under Mono should check that the covered control gets clicks and that the overlay's drawing still appears.